The service installer and uninstaller code uses cryptic local variable names. `sinstalled` and `sectl` hold whether the service is installed, and `spres` holds text read from a child process's error stream. Anyone reading the install, permission, firewall and uninstall routines has to trace each name back to where it is assigned to understand a condition such as the uninstall fallback check. I want these locals to have descriptive, consistent names so the intent is obvious at a glance. Nothing the code does should change.

The install routine calls `checkIfServiceIsInstalled(serviceName)` and stores the answer in `sinstalled`. It only proceeds when that is false. The uninstall routine stores the same kind of answer in `sectl` and later uses it in the fallback condition `sectl && !unSuccess`. That fallback cleans up the Services and registry databases when the normal removal did not succeed. In four places a child process is launched: install, the subinacl call, the netsh call and uninstall. In each, the code reads `p.StandardError.ReadToEnd()` into `spres` and logs it through `logger.Error` when it is non-empty. None of these names says what the value is. `sectl` in particular makes the fallback condition hard to read.

The fix is a pure rename. Both "is the service installed" flags become `serviceInstalled`, so the install and uninstall routines read the same way. Each `spres` becomes `errors`, which matches what `StandardError` holds. The code itself suggests a bigger step: the read-and-log pair is repeated verbatim four times and could move into a small helper. I am not doing that here. A helper changes structure, and the process objects are handled slightly differently around each call (waits, kills, when `success` is set). Keeping this purely cosmetic makes it trivially reviewable. Extraction can come later as its own step.

The main risk in a rename is a collision or shadowing in the new scope. Each `errors` is declared inside the block that owns `p`, and C# refuses to compile a duplicate local in an enclosing or overlapping scope. So any clash would appear at build time rather than as silent misbehaviour. I still need to check that none of these methods already has a parameter or local named `serviceInstalled` or `errors`. In the uninstall method, the flag is declared before the try block and read after it, so it must stay declared at method level. I must rename it at both uses, or the fallback check will no longer compile. The log message text, the 10-second `waitTime` and the meaning of `success` (set once the process was launched, as the comments say) all stay as they are.

Because behaviour is unchanged, existing tests should still pass, and the build is the primary check. If there is coverage for these paths, it should still confirm three things. Install does nothing when the service is already present. Uninstall attempts the database cleanup only when the service was installed and the normal removal did not succeed. Non-empty error-stream output is logged with the "StandardError message =" prefix.